Several internal names across the PLC-to-chamber assignment code and the text prompt are misspelled: "Assigments" instead of "Assignments", and "hidenInput" instead of "hiddenInput". Please correct the spelling consistently everywhere these names are defined and used, so the code reads cleanly and searches find them. Nothing should behave differently.

This is a spelling cleanup with no change in behaviour. The admin menu calls resetPlcChamberAssigmentsOneToOne, which deletes all assignments and then calls checkMissingPlcChambersAssigments. That second method also runs after import. askAdminModus passes hidenInput: true to PromptBase.PromptString to mask the password. I rename these to resetPlcChamberAssignmentsOneToOne, checkMissingPlcChambersAssignments and hiddenInput. I also fix the private and internal helpers, deleteAllAssignments and getMissingPlcChambersAssignments. Because insertAssigments adds a single row, I rename it to the singular insertAssignment rather than only fixing the letters.

The risk is in the callers. There are two PlcChamber-style classes with the same method names, plus the importer, the admin UI and the prompt. A named argument like hidenInput: breaks the build if any call site is missed, so I still need to search the rest of the project for the old spellings. The doc comment's "assigments" could be fixed as well. No behavioural test is needed. A clean build, and the admin reset still mapping each PLC to its own chamber, is enough.